AudioFormat's equality is fragile. Comparing against null throws, and so does comparing against an object of another type. Two formats with the same channel count, sample rate and bit depth also get different hash codes, so they misbehave as dictionary or set keys. Equality should be value-based and consistent throughout.

Right now Equals throws a NullReferenceException when given null, and it hard-casts obj to AudioFormat, so an object of another type causes an InvalidCastException. The == and != operators call a.Equals(b), so `format == null` throws whenever the right side is null. If the left side is null it crashes on the call itself. GetHashCode returns base.GetHashCode(), which is reference-based. That breaks the contract: equal values end up with different hashes. I'll use an `as` cast and a ReferenceEquals null check so Equals just returns false. The operators will go through the static object.Equals(a, b), which handles both being null or one being null before it calls the override. I'm using ReferenceEquals and not `that != null` because the latter would recurse back into the overloaded operator.

The hash combines ChannelCount, SampleRate and BitsPerSample with the usual multiply-by-397 and XOR. The fields have private setters. If they are only assigned at construction, the hash stays stable; I should confirm that. Callers that relied on the old exception probably need a look. Tests should pin down the following. `null == null` is true. Comparing a format with null in either order is false and does not throw. Equals with a non-AudioFormat returns false. Equal values give equal hashes and work as dictionary keys.